When a package installer build runs, packages that get exported and proxy authentication prompts that come up after the export has started are lost, because the event handlers are already detached. The exported-package list and proxy prompts should cover the entire export, from start to finish.

Right now the method attaches ProxyAuthenticationRequired and PackageExported handlers, calls deployment.Export to get a task, and detaches both handlers in the finally block. Export only starts the work, so the handlers are gone almost immediately. Any package exported, or any proxy prompt raised, while the task is still running never reaches them. The existing comment even admits this. I could wait on the task inside the method, but the host drives the build through Start, Poll and Finalize, so blocking here would break that model.

My plan is to keep the finally block but move the detachment into a continuation on deploymentExport, run with ExecuteSynchronously. If Export throws before it returns a task, deploymentExport is null, so I fall back to Task.CompletedTask and the handlers are removed right away. The continuation runs no matter how the task ends, whether it completes, faults or is cancelled. A test should check that every package written by an asynchronous export shows up in GetExportedPackages.